Three problems in the relationship merge code lose or corrupt data without any sign. When one relation fails to merge, the error is discarded and the merge appears to succeed. When both new parents carry priority 1, the child's existing preferred relationship record is deleted outright rather than just losing its preferred status. And deleting a child-to-father link does nothing when the child has no mother relation. The merge should report failures, keep the old link with its preference cleared, and remove a deleted father-only link.

Three bugs share the relationship merge. In the loop over `FamilyRelation` entries, each relation is wrapped in a try/catch. The catch calls `string.Format("Error merging relationships: {0}", ex.Message)` and drops the result, so every exception is swallowed. The comment even says the loop just carries on. I'll throw a new `Exception` with that formatted message and keep the original as the inner exception. A test can then check both that the merge fails and what the underlying cause was, for example a `KeyNotFoundException` when a relation points at a person who is missing. Logging and going on would still leave callers thinking the merge finished. So would collecting the errors without raising them.

The second bug is in the priority handling. When `rel1` and `rel2` both exist, both have top priority, and `PreferredChildRelationshipId` is nonzero, the code looks up the old preferred child relationship and calls `RemoveObject` on it. That deletes a real parent link when all we meant to do was reset which link is preferred. I'll set `oldPref.Preferred = false`, call `Save()`, and still reset `PreferredChildRelationshipId` to 0.

The third bug is in the Deleted case. Removal is guarded by `rel2 != null && rel2.UpdateState.HasValue`, so a child with no mother never has its link removed. I'll change the condition to "no mother, or the mother's relation is also Deleted". When a mother exists but her relation has no update state, nothing is removed, and that stays the same. The comments above each block describe the old behaviour and need rewriting.

The test should cover the whole sequence. First, importing a father-only family, merging a Deleted father relation, and checking that the child link is gone. Second, giving a child an existing preferred link and adding two new priority-1 parents. Afterwards the old link should still exist with `Preferred` false, and the new link should be preferred.